The exit-point identity code in the transaction monitor uses names that say nothing: a map builder's locals are `aDHashMap` and `text`, and `GetHashCode` accumulates into `num`. The same pattern shows up in nearby classes. These names make the logic hard to review and maintain. The locals should be named for what they hold, and behaviour, including hash values, must not change.

Right now the method that sanitises the identifying-properties map walks `map.Keys` and reads each value into `text`. It skips empty values, replaces every ';' with '_', and puts the result into `aDHashMap`, which it returns. `GetHashCode` starts `num` at 17 and folds in `exitPointType`, `exitPointSubtype` and the case-insensitive map hash, each with a multiplier of 37 and each only when present. None of that logic is wrong. The problem is that the names hide intent. I'm renaming to `fixedMap`, `value` and `hash`, which describe the roles. I'm not reworking the code itself, for example into LINQ or a different hash combiner. That would risk changing results, and hash values feed into equality-based lookups, so they have to stay bit-for-bit identical.

The same cleanup goes into the sibling classes: their `GetHashCode` overrides using `num` with a multiplier of 31, the identifier formatter's `text`/`flag`, and the correlation-config token loops. That keeps the naming consistent across the package. Because this is purely local renaming, nothing outside these methods needs to change. A test should check three things. The sanitising method still returns null where it did before. It still drops empty values and still replaces semicolons. And `GetHashCode` produces the same value as before for objects with and without each optional field set.